In the supplier due-dates grid, where each store has one row per period ("1 - 10", "11 - 20", "21 - fin"), the total rows at the end look exactly like the store rows. That makes the totals hard to spot. The total rows should stand out in bold.

The grid is built by nested loops over store index b and period p. Rows where b is below magCount carry a store in column 2, and the rows where b equals magCount are the totals, with -1 in that column. Nothing in the formatting tells them apart. The header row already gets a named style fetched or created with If(.Styles("EchHeader"), .Styles.Add("EchHeader")), so I follow the same pattern for a total style. This is better than formatting individual cells or owner-drawing the grid.

I create the "EchTotal" style once, next to the header setup, and give it a bold version of the grid font only when it has no font yet. That way, rebuilding the grid neither adds duplicates nor resets the style. Inside the loop I assign that style to total rows and explicitly Nothing to every other row. The grid is probably refilled on each search, and a row index that held a total before could hold a store row after the store count changes. Cell values and columns stay untouched. A test should check that the total rows carry the bold style and the store rows carry none, including after searching twice.